Fuel card imports with "overwrite existing" turned on can update the wrong transaction when a card has several same-amount transactions on one day, because the overwrite match only looks at the date. Separately, amounts that use a dot as a thousands separator, like "1.234", are read as decimals. Overwrites should target the transaction that was flagged as the duplicate, and such amounts should parse as whole thousands.

When a row is flagged as a duplicate and OverwriteExisting is true, the lookup for the row to update compares only TransactionDate.Date, the card, RawAmount and the deleted flag. The existing comment already admits that this is coarser than the duplicate check, which matches to the minute. So FirstOrDefaultAsync can return an earlier same-amount transaction from that day. I want the lookup to use the same precision as the duplicate check. I'll compare Year, Month, Day, Hour and Minute one by one rather than truncate the DateTime to the minute. Separate component comparisons should translate to SQL through the query provider, and constructing a new DateTime inside the predicate probably would not. Seconds are deliberately ignored so the result matches the duplicate check. Even so, two same-amount transactions in the same minute still resolve arbitrarily. I should confirm the duplicate check really compares those same components.

In amount parsing, when only dots are present, the code treats a dot as a thousands separator only when there are more than two parts. A single "1.234" therefore stays a decimal. I'll also treat exactly three digits after a single dot as a thousands separator, and update the comment to say so. The trade-off is that a genuine three-decimal value such as "0.125" now becomes 125, which I accept for currency data. Tests should cover "1.234" → 1234, "1.23" → 1.23, "1.234.567", and an overwrite that hits the same-minute row rather than an earlier row on the same day.